The in-flight airport-layout throttle borrows the wind-distance setting as its interval, and fuel, circuit-height and spacing figures do the same. Changing the wind distance would silently change these unrelated timings and roundings. Each should keep its own fixed 10.

In the position handler, layout requests in flight are throttled by comparing now minus _layoutLookAt against TimeSpan.FromSeconds(SimWindNm), and the comment says "once per SimWindNm seconds". The name is about wind distance in nautical miles, not seconds. The coupling is accidental. It probably works only because SimWindNm happens to be 10, given that the comments elsewhere are being rewritten to say 10. Tuning the wind sampling would quietly retime the throttle. I'm using a literal 10 rather than inventing a new shared constant, because these uses have nothing in common beyond the number.

The same misuse appears in the other window partials and in the App namespace: the circuit-feet rounding, the spoken fuel rounding and the spacing ICAO lookup. It also appears in the _layoutLookAt doc comment. All of these need the same fix so none keep the link. Widget note durations passed as LooksInSim are set to 12 in the same sweep. A test should pin the throttle at 10 seconds and the roundings to multiples of 10, independent of SimWindNm.